Every wizard view (remote discover, switch select, remote metadata, remote action, and the rest) carries its own copy of the same plumbing. Each has a Visible flag mapped to Visibility, a Dispatch helper that marshals onto the UI thread, and a PropertyChanged event with a Changed helper. These copies have already drifted slightly in style. I want that shared behaviour to live in one place, so the views hold only their own logic and a fix to the plumbing reaches all of them at once.

Right now RemoteDiscoverView derives from UserControl and implements IView and INotifyPropertyChanged by hand. Visible maps true to Visibility.Visible and false to Visibility.Collapsed. Dispatch runs the action directly when Dispatcher.CheckAccess() passes and otherwise calls Dispatcher.Invoke. A private Changed raises PropertyChanged. The other wizard views repeat this almost verbatim. RemoteActionView writes Dispatch(System.Action) and gives Changed a braced null check, and RemoteMetadataView also lists INotifyPropertyChanged explicitly. I'll introduce a shared base class, ViewBase, that owns Visible, Dispatch, PropertyChanged and a Changed helper. Changed must be accessible to subclasses, probably protected, because the views keep calling it from their setters, for example SelectedSwitch and ExistingFloorNames.

Each view then derives from ViewBase instead of UserControl, and the System, ComponentModel, Windows and Controls usings that only served the boilerplate go away. RemoteActionView keeps System.Windows, and the done view keeps System and System.Windows, because other code there probably still uses them. The base type apparently brings in an inherited Header member, so each view's Header needs the new modifier to hide it. I need to confirm that code reaching a view through the wizard interfaces still gets the view's own text rather than the base member. Because these are partial classes backed by XAML, the root element of each .xaml file probably has to name the new base type as well. Tests should pin down three things: Visible toggles between Visible and Collapsed, Dispatch runs inline on the UI thread, and Changed raises PropertyChanged with the given property name.